Two methods in this Vue controller use locals with names that say nothing: the list of connection-type entries in GetConnectionTypes is called `lcto`, and the connection cast in the cube-listing code is called `tmp`. Anyone reading or reviewing these methods has to trace each variable back to its declaration to learn what it holds, which slows work on code that already branches by edition and has subtle per-database authentication rules. The wanted outcome is descriptive local names in both places, with no change at all to the JSON these methods return or to how they behave.

GetConnectionTypes creates a `List<Object>` named `lcto` at the top and fills it with results from GetConnectionTypeJson. It returns that list through JsonConvert.SerializeObject in two places. One is an early branch that adds a selected MultiTennantA entry and an Ixnelia entry. The other is the final return after a loop that marks the entry matching `connVM.SelectedConnectionType.Type` as selected. In the cube-listing method, `vm.Connection` is cast with `as` to `TalmeVio.Data.Connection` and stored in `tmp`. The code null-checks it and passes it to `dhl.DataEngine.GetConnectionSupportsProp` with "XL3_AUTHPERDB". Neither name tells the reader what it holds. "lcto" is an unclear abbreviation, and "tmp" hides that this is the concrete data-layer connection, as opposed to the view model's connection.

I'm going with `connectionTypes` for the list and `dataConnection` for the cast. Each name says what the value is in the vocabulary the surrounding code already uses. I'm deliberately not folding this into a larger cleanup. That rules out switching to `var`, pattern-matching the cast, or pulling the edition branches into helpers. The cube-listing code carries careful comments about how `authedperdatabase` is handled, and GetConnectionTypes depends on a selection always being present on `connVM`. A pure rename keeps the risk close to zero and keeps the change easy to review.

Every use has to move with the declaration. That means the `Add` calls in the early branch and in the loop, both `SerializeObject` returns, the null check, and the `GetConnectionSupportsProp` argument. The rest of each method also still needs a look for any other reference to `tmp` or `lcto`, and for any existing local or field that the new names could shadow or clash with. The compiler will catch missed references but not a silent shadowing of a field. Since these are locals in non-public code paths, nothing outside the file should be affected. The virtual GetConnectionTypes keeps its signature, so overrides are untouched.

A test should pin down that behaviour is unchanged. The serialized connection-type JSON should be identical for each edition path, including which entry is flagged as selected. The cube listing should still respond the same way to `authedperdatabase` being absent, "true", "false", or some other value when the provider supports XL3_AUTHPERDB.